The Renames test in CommandsTests sets a CB box name and then reads it back straight away. A real CB restarts after receiving a new box name, so the read-back can hit a device that is offline. The test should cope with that restart and confirm the name afterwards.

At present Renames calls SetCBBoxname with "Room 1", checks for CommResults.Success, and then immediately calls GetCBBoxname expecting "Room 1". Against a real CB this is a race. Setting the box name makes the unit restart, so the get can arrive while it is going down or before it is back, and it then fails or times out. The DeviceActionTests comment is being updated to say the program treats a renamed CB as restarting until it has gone off. That fits a rename being followed by a restart, which this test has to allow for.

I'll use the existing WaitUntil helper twice. First I'll wait until _cb.Online is false, then until it is true again, and only then read the name back. Waiting only for online is not enough, because the unit may not have dropped yet and the check would pass at once. The test should pin down that the name survives the restart. The VZ2 and VZ descriptions that follow need no wait. I'll probably also check that WaitUntil's timeout is long enough for a full restart.